A cloned calculated-value property that was copied before its value was ever read stays null forever, because the clone cannot compute its value. Asking such a property whether it is numeric throws a NullReferenceException. Clones should still be able to compute their value, and the numeric check should simply return false while no value exists.

Right now Clone on ItemProperty_CalculatedValue builds the copy from PropertyName and the current _value and carries over _key, but not readModelValue. The comment even admits it: a clone taken before the first read keeps a null value permanently, since it has no function to run. I want the clone to behave like the original, so I'll copy readModelValue across alongside _key in the initializer and rewrite the comment to say both the value and the function are copied. Sharing the delegate reference should be fine, though I should probably check that the function doesn't capture state tied to the original instance.

Separately, IsNumber calls _value.GetType() directly and its doc says it throws while _value is null. I'll guard it with a null check so it returns false, matching IsString, which is already false for null. Tests should pin two things: a clone made before any read still produces the computed value, and IsNumber is false rather than throwing when _value is null.